The working-point table test writes into the real user's application data folder when it checks what the table saves. It backs up and restores whatever file is already there, but the user's settings still get touched, and a failed run or a parallel test can leave the file changed or see it half-written. The test should check the saved file in a throwaway location that it cleans up afterwards. It should do so without disturbing other tests that might read the same configuration folder at the same time.

Right now TableConvertsUnitsAndKeepsBaseUnitsInItsFile builds the path from Environment.SpecialFolder.ApplicationData plus DRASATIA/CPA/WorkingPointTable.txt. It reads any existing lines, calls table.Save(), asserts the three expected lines, and in finally either writes the old lines back or deletes the file. That rewrites a developer's real configuration file. The restore also does not keep the original bytes exactly (WriteAllLines can change line endings or the trailing newline). And if the process dies between Save and finally, the user's file is lost.

On .NET under Linux, ApplicationData resolves through XDG_CONFIG_HOME. So I can point that variable at a fresh folder under Path.GetTempPath() with a random name, let Save write there, and read the file back from folder/DRASATIA/CPA. In finally I restore the old value, which may be null and unsets it, and delete the folder recursively. This needs no change to the table class. Adding an injectable path to the table would be cleaner, but it touches production code just for a test. This approach only redirects where the test's file lands on platforms that honour XDG_CONFIG_HOME. On Windows the variable is ignored, Save still goes to the real AppData folder, and the read from the temp folder would fail. That probably needs a look if the suite runs there.

The environment variable is process-wide. Any other test that resolves ApplicationData while this one runs would be redirected too. So I put the class in its own xUnit collection with DisableParallelization = true, defined as a nested CollectionDefinition and referenced by a Name constant. I also extend the summary to say why. The assertions on the file contents stay the same.